When no default ping timeout has been assigned, the single-argument host check and the known-servers check ping with a timeout of 0. That makes them effectively useless out of the box. If no positive default timeout is configured, these checks should fall back to the platform's normal ping timeout. Callers who do set a timeout should see no change.

Today PingOk(hostNameOrAddress) forwards DefaultPingTimeout straight to the two-argument PingOk. The loop over _pingKnownServers does the same. DefaultPingTimeout is never assigned in this class, so unless a caller sets it, every ping gets a zero timeout and probably fails right away. I could default the property to some fixed value. But I have no number in the code to justify one, and the platform already has its own sensible default. So I'd rather call Ping.Send without a timeout argument whenever DefaultPingTimeout is not positive. That condition also catches negative values, which would otherwise reach the timed overload and probably throw inside it.

I'll add a private static helper that creates a Ping in a using block, sends, and treats only IPStatus.Success as success. A null reply counts as failure, and any exception becomes false. The same positive-or-fallback choice goes in both call sites. A test should pin down three things: a timeout of 0 or less takes the platform-default path and can succeed against a reachable host, a positive value still uses the timed overload, and an unresolvable host returns false rather than throwing.